In the routine that writes the table information script to a file, the local variable `_callObjectScript` holds the result of `getTableInformationScript`, not a call-object script. The name misleads anyone reading or maintaining the code. It should be renamed to match what it holds, with behaviour left exactly as it is.

The method declares `_callObjectScript` next to `_catalogToCreationScript`, `_schema` and `_object`. It assigns the variable from `CommonInstructions.getTableInformationScript` using the catalog as typed, which is still empty when the selection has no catalog, before the fallback to the tab's database. It then passes the variable to `_arq.WriteLine`. The name suggests a script that calls the object. What the variable actually holds is the table information script, so a reader could confuse it with the call-object code path elsewhere.

I'll rename it to `_tableInformationScript` at its declaration, its assignment and its use in `WriteLine`. The existing comment about the empty catalog stays, because the ordering does not change. This is a pure rename and touches no logic. It belongs with the similar cleanups of misleading names elsewhere, such as `hiddenWindow` and `connectionStrin`. No new test is needed beyond confirming the file output is byte-for-byte unchanged and the project still builds. I should also check that nothing else in the method still refers to the old name.